In the RFID device class, calling SetRfidConfig a second time before the first run finishes goes wrong: when the first run completes, it unhooks and disposes the newer worker instead of its own. Each run's cleanup should affect only the worker that finished, so overlapping runs don't break each other.

SetRfidConfig creates a new BackgroundWorker on each call and stores it in _asyncWorker, replacing the old reference. AsyncWorker_RunWorkerCompleted reads _asyncWorker when it detaches AsyncSetRfidConfig and itself, and then disposes it. If a second call happens before the first worker completes, the first completion acts on the second worker. It strips that worker's handlers mid-run and disposes it, while the first worker keeps its subscriptions to this device. The fix is to use the sender argument, which is the worker that raised RunWorkerCompleted. I cast it to BackgroundWorker and unhook and dispose that. _asyncWorker stays untouched, so it still refers to the newest run.

I could guard SetRfidConfig against re-entry instead. That would change behaviour callers might depend on, though, and using the sender is the smaller fix. The other device classes' completion handlers have the same flaw and get the same treatment, and I'm updating the SetRfidConfig summary so it no longer describes the flaw. A test should start two runs back to back and check that each worker is disposed exactly once and that the second run still reports RfidConfigUpdateFinished.